The message classes such as SDungeonNoteUpdateMsg460 carry a leading required int field (GUID, MSG_ID, ID or MsgID) as field 1. This no longer matches the wire format the server sends, so payload fields decode from the wrong tags. The classes need to match the current protocol again so these messages deserialize correctly.

Right now SDungeonNoteUpdateMsg460 declares GUID as ProtoMember 1. It is required, TwosComplement. The real payload, notes, sits at tag 2. The message ID probably travels outside the protobuf body now, so the server-side definition starts the payload at tag 1. Two things go wrong with the current class. The required GUID is missing on the wire, and notes is read from the wrong tag. The fix is to drop the id property and renumber the remaining members down by one. I considered keeping GUID as optional at tag 1, but then notes would still sit at tag 2 and still fail to decode.

The same pattern shows up in many sibling classes. They include the dungeon-end messages, SCheckTeamInfoMsg55, the adventure-support classes and the dragon-group classes. Each has its own field name for the id, and multi-field messages like SUnionDungeonEndMsg1392 shift every tag. SDGOpenMsg734 ends up with no members beyond its extension object. Any code that reads or writes .GUID on these types will stop compiling and needs a look. A round-trip test should serialize notes and confirm it is written as field 1 and reads back intact.